When a printed temperature report is parsed, each calibration line's time, for example "07:55", ends up on today's date instead of the session's date. The samples are placed on the report's end-time date, so calibrations and samples do not line up. The output then depends on the day the file is imported. Calibration times should carry the same date as the samples.

Right now LoadCalibration takes only the line text. It passes the optional second token to Convert.ToDateTime, which puts a bare time such as 10:22 on the current system date. The samples are handled differently: they are placed on the date of the end time, and RecalculateDates later shifts both by the same whole days. So when a file is parsed on a different day than the session, the calibrations start from the wrong date. Any shift then keeps them off by the same amount. The cause is simply that the calibration path has no base date.

I will pass endTime from the parsing loop into LoadCalibration as a baseTime parameter. The time token will go through ConvertTimeToDateTime, which already combines a date with a time string for the sample times, so calibrations and samples will be built the same way. A line with no time token still keeps DateTime.MinValue, because the conversion only runs when there is a second token. The existing comment about Convert.ToDateTime should be reworded to match. A test should parse a report with a fixed end time, such as June 3 2024, and check that the calibrations at 07:55 and 08:05 fall on that date rather than today's.